The UDP bind method's third parameter is just called `flag`. Callers and readers can't tell that it turns on sharing the local port with other sockets. The parameter and its doc comment should name what it does, so call sites are self-explanatory and the behaviour is unchanged.

`Bind(int port, IPAddress address, bool flag)` closes any earlier `_sock` and makes a new UDP datagram socket with broadcast enabled. When `flag` is true, it sets `SocketOptionName.ReuseAddress` before binding to the given address, or to `IPAddress.Any` when the address is null. It then starts receiving via `Odbieraj`. The doc comment already explains that the flag allows sharing the local port, but the name itself says nothing. I'm renaming it to `reuseAddress` and updating the comment and the one condition that reads it. This is the same kind of cleanup as renaming the misleading `eof` to `inSection` in the INI reader.

A rename is better than an enum or a separate method because it keeps the signature positional-compatible. Callers passing the bool positionally are unaffected. Any caller using the named argument `flag:` would break, so I'll probably need to search the project for that. No test is needed beyond confirming that binding with true still permits a second socket on the same port.